The wall-raise body test is flaky. After raising the wall's height it fires a single idle event and then expects the body data to be updated. When another test's document is waiting for an update too, that one idle pass can go to the wrong document. The assertion then fails even though the updater works. The test should pass whether it runs alone or alongside other tests.

Right now the test commits the height change to 20 ft and calls uiapp.RaiseIdling() once. Only after that does it fetch the element body data through BrxUpdaterManager.instance().getElementData and assert that getUpdateStatus() is kUpdated. Each idle pass seems to update only one document. If another test left its own document pending, that document can take the single pass, and ours stays not updated. So the test assumes an ordering that nobody guarantees.

I will fetch the body data first, then keep raising idle until its status reads kUpdated, with a cap of 20 passes so a real failure still ends instead of hanging. The existing kUpdated assertion stays after the loop, so a body that never updates still fails the test. The 300 cubic-foot volume check (30 by 0.5 by 20) stays too. This relies on the body object reflecting its status live, which I should confirm. Adding a short comment explaining why the test loops will help the next reader.